The arrow icon's fade in and fade out always take one second, no matter what shakeTime is set to. The fade should last exactly shakeTime, so that a shorter or longer shake setting changes how quickly the arrow appears and disappears.

Right now, while isIconShow is true, the alpha is computed as (255 − 255·passTime)/255, which works out to 1 − passTime. In the other branch it works out to passTime. Both branches accumulate Time.deltaTime into passTime, so the alpha ramp is tied to a fixed one-second duration. shakeTime exists, but the alpha ignores it. The fix is to divide passTime by shakeTime in both branches, giving 1 − passTime/shakeTime and passTime/shakeTime. The existing comment's example (0.2 s gives 0.8) also needs updating to match.

The alpha is not clamped, so once passTime goes past shakeTime it drops below 0 or rises above 1. That was already true at the one-second mark. Whatever ends the fade probably compares passTime to shakeTime, but I should check. A shakeTime of zero would divide by zero. A test should pin down that 0.1 s into a 0.5 s fade gives an alpha of 0.8.